When the step that embeds the OCR text layer into a PDF fails partway, the output file is already truncated, so an existing PDF at that path is destroyed or left empty. A failure should leave any existing output file untouched, so users never lose a usable document.

Right now the output FileStream for pdfOut is opened with FileMode.Create in the same using header as the input stream and the Aspose.Pdf.Document. That truncates the target before any page is processed. If anything throws while walking ocrResult.Pages and adding the text layer, the catch path runs with the destination already wiped. This is worse when pdfOut is a file the user already had. The optional optimisation block already swallows its own errors, so the real risk is the page loop.

I will move the output stream so it opens just before doc.Save, in its own using block, and leave a comment saying why. A temp file plus rename would also guard against a crash during Save itself. It costs more, though, and the main gap is the processing before Save. Setting currMedia.FileName and IsPdfRegenerated stays after the save, as it is now. A test should force an exception in the page loop with a pre-existing pdfOut, then check that its bytes are unchanged. It should also check that a normal run still writes the file.